In the XAMLTreemaps code that loads nodes from XML into a DataTable, the row variable is called `newCustomersRow`. That name is misleading because these rows hold treemap nodes (id, name, size, change), not customers. The name should be short and neutral so readers are not misled about what the table holds, with no change in behaviour.

The loop reads each node's Id, Name, Size and Change attributes with GetAttribute, writes them into a fresh row from dtRows.NewRow(), and adds that row to dtRows.Rows. The data is treemap nodes, but the local variable is `newCustomersRow`. It is probably a name copied from a DataTable example, and it suggests a customer schema that does not exist here. I'm renaming it to `dr`, the usual short name for a DataRow, which fits a variable that lives for only six lines. A longer descriptive name is another option, but the column names already say what the row holds.

The variable is declared inside the loop body, so the rename only has to cover its uses in that block. The column keys, attribute names and the call that adds the row stay exactly as they are, so the table ends up with the same contents. Nothing outside this block should refer to the old name, though a quick search is worth doing. No new test is needed. Any existing check that the table is built correctly from the XML should still pass unchanged.